The audio helper code in CCSound and GameAudioData carries noise that makes it harder to read than it needs to be. Several wrappers store a looked-up name in a temporary only to pass it straight on. The lookups pre-declare and assign a local before returning it. Naming is inconsistent: some locals are called music_name even when they hold a sound-effect name, and the loaded clip is called _AudioClip, which looks like a field. I want this code tidied so it reads plainly and uses consistent local names, with no change in what plays or when.

Right now the PlayBgMusic overloads taking GameSceneID and GameAudioType, Play(GameAudioType), and Play(GameObject, GameAudioType, bool) all fetch a name from GameAudioData.Instance into a local and then forward it to the string overload. The local adds nothing, so I'll pass the lookup result inline. PlayTimedSound is different because the name goes into a List<string> before reaching m_SoundManager.PlayTimedSound. There I keep a local, but rename music_name to audioName, since it is a general audio name and not background music. In Play(GameObject, string, bool) the clip from Resources.Load is held in _AudioClip. The leading underscore reads like a private field, so I'll call it clip and use that name in the null check, the name comparison against source.clip, and the final assignment.

In GameAudioData, GetAudioName and GetBgName each declare a string as string.Empty, assign the dictionary value to it inside the ContainsKey branch, and return it at once. I'll return the dictionary value directly and keep the string.Empty fallback. I'm keeping ContainsKey plus the indexer and not switching to TryGetValue. That would also be fine, but the aim here is readability, not changing how the lookup works.

Edge cases are where behaviour could drift, so I'm checking them. An unknown key still yields string.Empty, which the string overloads receive exactly as before. Evaluation order is the same because each lookup still happens once, before the callee runs. Nothing public is renamed, so callers elsewhere need no edits. A test should confirm that a missing GameAudioType or GameSceneID gives an empty string, that a mapped one gives the stored name, and that playing the same looping clip on a GameObject twice still takes the same path as before.